The formal-address range check (0 to 16777215, the 24-bit maximum) is written out as literal numbers in several node grids' cell-validation handlers, both in the comparison and in the error message. Each copy can drift from the others. The bounds should come from one shared definition so that the check and the message always agree everywhere.

Today each of these validation handlers parses e.Value with int.TryParse. It rejects the value if parsing fails or if the number is above 16777215. It then shows Lang.validator_message_errorFormalAddressFormat(0, 16777215) and restores e.InitialValue. The same literals appear in this file and in at least three other node files. The comments explain that the input mask allows up to eight digits, so the mask alone does not enforce the 24-bit limit. Nothing ties the comparison to the message. A change to one literal would leave the check and the text out of step. I want to use the named limits NumericTextBox.UpperLimit3ByteUnsigned and LowerLimit3ByteUnsigned from CalraVia.GUI.CommonComponents, which means each file needs that using directive.

Behaviour should stay the same, provided those constants equal 0 and 16777215. I still need to confirm that, and that the lower limit is an int that fits the message parameter. The lower bound is only passed to the message, not checked. Negative input is therefore handled exactly as before. A test should pin 16777215 as accepted, 16777216 and 99999999 as rejected with the old value restored, and the message text unchanged.